Resuming a test that was left during a flagged-only review (or an incomplete review) does not reopen the test properly: it lands on the wrong question of the review's subset instead of the full test. Resume should reopen such a test on its first question.

Resume in the tests form currently checks only whether TestProgress.CurrentResult is null. If it is, Resume sets FullSequence so the test opens on its first question. Otherwise it calls GetPreviousQuestion, because FormQuest steps forward once when it opens. That works when the learner leaves the full sequence. But if the learner flags a question, opens a flagged review and leaves, the progress is no longer in the full sequence, so stepping back one question walks the review's subset. The simplest fix that fits the existing branch is to also take the FullSequence path whenever the progress is not already in the full sequence. Then a flagged or incomplete review reopens on question one, as a run past the end already does. The header comment needs the same wording.

The test should pin down this case: flag question 6, review the flagged questions (still showing "Question 6 of 6"), unflag it, then go through Progress and Mock test. Resume should show "Question 1 of 6". I'm unflagging first so the remaining scenarios start clean.